In the Greenies bubble-select lesson, a wrong ones digit does not count as a mistake in every case. If a player types too many or too few ones, the beacon moves and the test finishes. The result, though, depends on whatever the correctness flag held from earlier. So after a correct test, a wrong ones count can pass. A wrong ones count should fail the test, cost a life and bring the same stacks back, exactly as a wrong hundreds or tens count does.

In the ones-checking branch of the coroutine there are two cases. When _onesNum exceeds o_num, the code moves each ListOne item back under onesGo, waits, moves p_beaconMiddle and calls Finish. The other mismatch case also re-parents the ones and animates onesGo. Neither case writes m_currentTestIsCorrect. The existing comment admits the flag keeps its earlier value, which is false after a Redo or at the start of a round. So if the previous test was answered correctly and the flag is still true, an extra or missing one passes silently.

The fix is to set m_currentTestIsCorrect to false in both mismatch branches, before the wait and Finish, matching how wrong hundreds and tens are handled. I won't restructure the flow or reset the flag at the top of the coroutine, because the other digit checks probably rely on the current ordering. The stale comment gets rewritten to describe the new behaviour.

A test should pin down the case that exposes the bug. It seeds Random so the level 2 presets are known, answers test 0 correctly, then types down[1]+1 so only the ones digit is off by one. It then checks that Life1 is gone and that progress stays at "14". Typing each number after that should bring the same stacks back and let the level succeed without exceptions.